When converting the reference UTM point to geodetic coordinates fails, the user sees an error message, but the conversion then carries on. Every external point is converted using reference angles that were never set. When the reference conversion fails, no point should be converted, so no wrong coordinates are produced.

Right now the call to datumClass.UTMToGeodetic for the UTM reference point sits in a try block. The catch shows CPUserMessage with CoordinatesStrings.String5 plus the exception message and then falls through. The code after it, starting with converting the external points from topographic to UTM, then runs with latUtmRef and longUtmRef still at whatever they held before the failed call. The comment even says this openly: every point is still converted from those values. That yields coordinates that look valid but are wrong, with only the earlier error message to tell them apart from good results.

The simplest fix is to return from the catch right after the message, so the method stops. I also rewrite the comment to say that no point is converted. I still need to check whether anything earlier in the method changes state that a caller expects to be complete. A test should force UTMToGeodetic to throw and confirm that the message appears and no point is converted.